Several export routines in the DAL layer use misspelled local variable names. Examples are strEportDictionary and strEportPath in the send-list export, exprtPath in another export, templetName and templetPath in the cabinet and packing list exports, and currtTime for a value that is really a generated file name. The misspellings make the code harder to read and search. Someone looking for "export" or "template" misses these spots, and a name like currtTime hides what the variable holds. These locals should be renamed to correctly spelled, descriptive names. Export behaviour, paths and file names must stay exactly as they are now.

In this file there are two export blocks with the same setup. The first builds the send list for the ZT path. The second handles the SYD-style export, which picks a Thai or Malay template from the first port name. Each block reads the export root with ConfigHelper.GetConfigValue(ConfigKey.ExportFilePath) into strEportDictionary. It then appends ExportFilePath.ExportPath to make strEportPath and builds strTemplateDictionary from the same root. It clears old files with FileHelper.DeleteSpecialDirectoryData(strEportPath, 5) and passes the joined path to the ExcelHeper exporter. The behaviour is fine. The only problem is the missing "x" in "Eport", which keeps a plain search for "Export" from finding these lines.

My fix is a rename only: strEportDictionary becomes strExportDictionary and strEportPath becomes strExportPath, at every use in both blocks. That covers the declarations, the two template reassignments inside the Thailand/Malay branch, the cleanup call, and the path arguments to ExportSendList_ZT, ExportSendList_SYD_Thailand and ExportSendList_SYD_Malay. strTemplateDictionary is spelled correctly, so it stays. It is really a file path rather than a directory. Renaming it would be a larger semantic change, and I'd rather keep this pass to spelling.

The same kind of slip appears in sibling DAL files, so I fix them in the same pass for consistency. In one, exprtPath becomes exportPath across the 飞鸟, 威达/Exteam, 陆特, 蓝翼 and 骐盛 branches. For 蓝翼 and 骐盛 it is also passed as the trailing folder argument, so those uses must change too. In the cabinet and packing list exports, templetName and templetPath become templateName and templatePath. In the ETA export, currtTime becomes fileName. A comment there already says it holds the generated file name and not a time value, and the new name makes that comment nearly redundant. I'm not touching the ExcelHeper class name or any public method names. Those are referenced elsewhere, and changing them goes beyond renaming locals.

The main risk is a missed occurrence. In C# a leftover old name fails to compile, so nothing can silently break. The thing to watch is a new name that collides with an existing local in the same scope. In this file the two blocks live in separate scopes, and each declares its own strExportDictionary and strExportPath. In the other file, fileName is already used in the branch code, so I need to check that exportPath does not clash with anything there. In the ETA file, fileName must not shadow an existing variable, and its method already has an exportPath local. Interpolated strings like $"{strEportPath}\\{filePath}" are easy to miss when reading, so I'll search for the old spellings after editing rather than trust my eye.

Nothing visible to callers changes. The config key, the ExportFilePath constants, the cleanup argument of 5, the template choice for "泰国" and the generated file names all stay as they are. No database, template or configuration update is needed.

Because this is a pure rename, a compile is the main check, along with a grep showing that no Eport, exprt, templet or currtTime identifiers remain in the DAL. If existing export tests exist, I'd rerun them. A useful one would call the SYD export with a port name containing "泰国" and one without. It would check that the Thai and Malay templates are still chosen and that the file lands under the ExportPath folder with the same name as before.